In the level manager's mission check, the block under missionCheckState == 99 counts the coins collected in the current level into a local called cCM. That count is then added to StaticScript.worldCoinSum in every one of the ten world-mission conditions. The name says nothing about what it holds, so anyone reading or changing this block has to work it out from the four coinX checks first. Please give it a name that plainly says it is the number of coins picked up in this level. The mission-check behaviour must stay exactly the same.

When missionCheckState is 99, the method starts a local counter at zero and adds one for each of coinX[0] through coinX[3] that is true. So the counter holds how many of this level's four coins the player has. The ten branches that follow are all built the same way. Each one checks that missionX[i] is false, that levelWorld equals i+1, and that StaticScript.worldCoinSum plus the counter equals 84. It also checks that StaticScript.checkMission(i) returns false. When a branch matches, it sets missionCheckState to i and records checkTimer from Time.timeSinceLevelLoad.

The problem is only about reading the code. The counter is called cCM, and it is unclear what those letters stand for. A reader meeting "worldCoinSum + cCM == 84" has to go back up to the coinX checks to learn that it means coins collected in this level, added to what the world already counts. Because that sum appears in all ten conditions, the vague name shows up ten times. The value's real role is "coins newly picked up in this run that are not yet in worldCoinSum", so I'm calling it newCoins.

I'm keeping this to a rename. The block suggests bigger cleanups: the four coinX ifs could become a loop or count, and the ten near-identical else-if branches could become one loop over the world index. I'm not doing either here. Folding the branches would change how the control flow reads. It would also risk an off-by-one between levelWorld (which runs from 1 to 10) and the mission index (which runs from 0 to 9). Keeping the change to a name means the behaviour is plainly unchanged and the review is trivial. The structural cleanup can come later as its own change.

For edge cases, since only a local's name changes, the risk is a missed spot. If one branch kept the old name, the code would not compile, so the compiler catches that. What I need to check by hand is that every branch keeps its own missionX index, levelWorld value, checkMission argument and missionCheckState value, and that none of them is disturbed by the edit. The constant 84 stays in every condition exactly as it is. The way checkTimer is set stays the same. The order of the branches also stays the same, though that order does not change the outcome, because each branch requires a different levelWorld value and so at most one can match.

Nothing else has to change. The variable is local to this block, so no other method, field or file refers to it. Since this is a partial class, I'll still make sure no other part declares a member named newCoins that this local would hide. That looks unlikely, but it's worth a quick search.

A test should pin down that behaviour is the same before and after. Say levelWorld is 3, missionX[2] is false and checkMission(2) returns false. With worldCoinSum at 81 and three coinX flags true, missionCheckState should become 2. With only two flags true it should stay 99. A second case should cover world 10, to confirm it still maps to missionCheckState 9. A third should cover the state where missionX for the current world is already true, confirming nothing fires.